A profile test constructs its own player buff with an id of "xp-boost" and a 600-second duration. That buff probably doesn't match anything the game actually defines. The test should use a buff from the loaded game configuration, so that it exercises the reward path with real buff data rather than a made-up template.

The test registers listeners on the profile's EventBus for StatUpdate and BuffsChangedEvent. It applies a StatReward for BossesKilled, then applies a PlayerBuffReward. The buff it hands to that reward is a PlayerBuffTemplate built inline from only an Id and DurationSeconds. Every other field stays at its default. If the buff-applying code looks the template up, or reads fields beyond those two, the hand-made object probably does not behave like real data. It could also drift out of step with the real template shape. The fix is to take GameConfigHandler.Instance.Data.PlayerBuffTemplate[0], which keeps the test tied to config.

Indexing with [0] means the test depends on the config holding at least one buff template. That is worth checking. The config is probably loaded during test setup, but I should confirm it is loaded before this line runs. The assertions about what gets heard should not depend on the particular buff id, so nothing else in the test needs to change.